The image-resizing code in the metadata module, and a bit-mask helper in the models, carry redundant casts. These are an `as MemoryStream` on a stream that is probably already typed as one, and a `(UInt32)` cast on the mask value. They add noise and analyzer warnings. The cleanup should leave behaviour unchanged.

In both the rotation and canvas-resize paths, the code saves the bitmap as JPEG into tResizedImageStream and resets Position to 0. It then calls `(tResizedImageStream as MemoryStream).ToArray()`. The `as` conversion only makes sense if the variable is declared as a more general Stream. Calling ToArray directly on it compiles only if the declared type is MemoryStream or exposes its own ToArray, so I need to confirm the declaration. If the declaration is MemoryStream, the conversion is a no-op. It also hides a possible null that could never occur in practice. Dropping it gives the same byte array.

The companion model code has the same kind of cleanup. It ORs `(UInt32)lFirstBit >> i` into llBits. I should check that lFirstBit is probably already UInt32 there. If it were signed, removing the cast would change the shift from logical to arithmetic and alter the mask.

A test should compare resized and rotated output bytes, and mask values for boundary left/right indices, before and after the change.